The Charges B test class is missing coverage for stage Charges_26, the panel keypad puzzle whose correct code reveals a key inside a box that opens the door. Two existing tests are also weak. The Charges_16 test checks that the used key leaves the inventory only after the player has left the stage, not when the key breaks. The Charges_29 test only checks that the fade ends transparent, so it would pass even if the screen never went dark. The tests should also run in stage-number order, so gaps like the missing Charges_26 are easy to spot.

The class walks through the Charges stages one test per stage, but the order has drifted. J64_Charges_18 sits before J62_Charges_16, and there is no test between J71 and J73. I'll move the Charges_18 test unchanged so it follows J63_Charges_17. That is purely cosmetic, but it keeps the J numbers in order and makes the missing Charges_26 entry obvious.

In J62_Charges_16, the key is used on the door and the text window shows "Charges_16「鍵が折れる」". The test then talks, taps the second item box and leaves. Only after all that does it check that OwnItem1's UISprite is disabled. By then the stage has been left, so the check says little about the moment the key actually breaks. It could pass or fail for reasons unrelated to the break. I'll move that assertion directly after the break message, before Play.Talk. That pins the behaviour to the event that should cause it: the broken key disappears from the slot as soon as the message appears.

For Charges_26 I need a stage setup the runner can drive. I'll build a PanelTenkey with Keys.Counter and give it panel sprites named st56_panel_0 through st56_panel_3. It is configured to send its result tagged, and its answer is set to 2, 0, 1. The manager's bgTenkey points at the BG_Box zoom point. An inactive BoxInside object under the wall holds an ItemKey, and it is wired into the manager as boxInside.

The input is Key0, Key0, Key2, then OK. Reading the pad as a counter, two presses should move the first display to 2 and one press should move the third to 1, while the middle stays at 0. That probably matches the answer. I'll assert that Display0 shows st56_panel_2 as a direct check that the counter advanced. After closing, picking up the key and using it from OwnItemBox1 should let Leave("Charges_26", 2) pass. If the tag name or counter arguments turn out wrong, the failure will show at the key pickup rather than silently passing.

In J75_Charges_29, the fade is currently built by hand: a UISprite named BlackFade, a TweenAlpha added to it, from set to 0, and an OnFinished hook that calls WhiteIn when the sprite's alpha reaches 1. The Keys helpers already offer Fade and Alpha for this pattern. I'll use them so the test matches how the other tests build fades. The hook then reads Keys.Alpha(fade) instead of a captured sprite. The outer variable becomes the TweenAlpha itself.

The real weakness is the single assertion: after 2.5 seconds, alpha is 0. A fade that never ran would pass that too. I'll split the wait into 0.9 seconds and then 1.6 seconds, the same 2.5 seconds in total. After the first wait, alpha should be above 0.8, which proves the screen actually darkened after tapping the fake door. After the second wait it should be exactly 0, which proves WhiteIn brought it back. The 0.8 threshold leaves some room for frame timing. The remaining assertions about the door not being open, and the swipe that follows, stay as they are. I'll also add a short comment explaining why stageState is forced to 戸開き可.